The scene built by MainScene.Build breaks when the game changes scenes. XMain keeps its own GameObject alive across scene loads, but the camera, network client, UI root and scene manager sit beside it under a separate root, so they are destroyed or orphaned on the first scene switch. The bootstrap should give a hierarchy in which all of these survive scene transitions along with XMain. Build should still return the object it creates and still configure the server and file access.

Build currently creates an inactive "Main" root. Under it, as siblings, it adds MainCamera, an XMain object carrying XMain, XUpdateManager, XTableManager and XSoundManager, a Network object with NetModule and BSM_NetClient, UIRoot with XUIManager, and XSceneManager. It then activates the root and returns it. XMain keeps its object across scene loads. That object is a child here, not the scene root, so only the XMain node is meant to outlive a load. The camera, network, UI and scene manager objects are not under it and will not persist. Unity also probably only honours that on root objects, so even XMain's own persistence is doubtful.

The fix is to make the XMain GameObject the root. I create it inactive, add the managers directly to it, and hang MainCamera, Network, UIRoot and XSceneManager under it with the existing Child helper. I activate and return it last, as before. Building everything inactive still matters, because XMain's Awake and the other components' setup must see a complete hierarchy with filled fields. I considered keeping a "Main" wrapper and marking it persistent too. That would add a second persistence point beside XMain's own, so I drop the wrapper and keep one persistent root.

Anything that looked up the root by the name "Main" or expected XMain as a child of the returned object now needs a look, since the return value is the XMain object itself. A test should check that the returned object carries XMain and that the camera, network client with its server entry, UI manager and scene manager are all its descendants.